On this form the "保存(F2)" and "上一步(F1)" buttons are mislabelled: clicking the button captioned Save does not save, and clicking the one captioned Previous Step does. Each caption should describe what its button actually does, so users don't lose or redo work.

Right now `btnOK` shows "保存(F2)", but its Click goes to `b_Click`. `bt_fanhui` shows "上一步(F1)", but its Click goes to `btnOK_Click`. Going by the handler names, `btnOK_Click` is probably the save routine and `b_Click` probably steps back, though I still need to read both to be sure. So the wiring is probably fine and only the captions are crossed.

I'll swap the two `Text` values and leave the handlers, positions, sizes and `TabIndex` as they are. I could re-point the Click events instead, which would keep Save at its current screen position and tab order. The field names are misleading either way, and renaming them would spread the change. `bt_fanhui` keeps `TextAlign` MiddleRight, which may matter for its icon. I also need to check any KeyDown handling for F1/F2, so the shortcuts still match the new captions. The companion form has the same kind of caption mix-up and gets the matching fix. A test should confirm that the button showing 保存 saves, the one showing 上一步 goes back, and F2 and F1 do the same.